In the voucher consultation window, "Consultar Rango" and "Últimos 10" can both be running at once. Each one clears the grid and then fills it from its own query. The result can be a grid that mixes rows from two queries, or rows that do not match the query the operator thinks they ran.

While one query is in progress, the other button should also be unavailable. Both buttons should become usable again once the query finishes or fails.

Separately, the process used to open a generated PDF for reprinting should be released after it starts, not left undisposed.

Right now each handler disables only its own button. btnConsultar turns itself off and shows "Consultando...", and btnUltimo turns itself off and shows "Buscando...". Both handlers then call _dtComprobantes.Clear() and await their query before adding rows. Nothing stops the operator from clicking the other button during that await. The second click clears the table and starts filling it while the first query's rows are still coming in. Because both handlers write into the same _dtComprobantes, the grid ends up mixed.

The simplest fix is for each handler to disable both buttons at the start and re-enable both at the end. That has to happen on every exit path. The "Últimos 10" handler has an early return after its error MessageBox, so btnConsultar needs restoring there as well as at the normal end. The range handler's end block already restores its own button and needs to restore btnUltimo too. The button texts keep working as now: only the clicked button changes its label. I still need to check whether the range handler has any early return after disabling that could leave btnUltimo stuck off.

In the PDF reprint path, a new System.Diagnostics.Process is created with UseShellExecute and started, but it is never disposed. I'll wrap it in a using block around Start, which keeps the shell-open behaviour.

A test should check three things:
- While one query is pending, both buttons are disabled.
- After a failed "Últimos 10", both buttons are enabled again.
- After either query completes, both buttons are enabled.